When the user types in a text box on the main form, keys that are also bound to a toolbar or menu shortcut trigger that command instead of being typed or edited. Text boxes should keep their own keystrokes, so editing text never fires a command by accident.

MainForm_ShortcutKeyDown looks up e.KeyData in the shortcuts map. If a matching item is enabled and available and disableCount is zero, it marks the key handled, suppresses the keypress and performs the item's click. A split button gets PerformButtonClick instead. Nothing here checks where the focus is, so a shortcut like Delete or a plain letter steals the key from a text box the user is typing in. Checking ActiveControl on the form is not enough, because focus can sit deep inside containers, user controls or split panels. So I walk down from the form through the child that ContainsFocus until no child has focus, and test whether that control is a TextBoxBase.

This covers both TextBox and RichTextBox. Other input controls, such as combo boxes, still go to the shortcut table. A test should focus a nested text box, press a bound key, and check that the command does not run and the key reaches the box. It should also check that with focus elsewhere the shortcut still fires.